The in-match settings panel cannot be reached from a real match. The HUD has no settings button, so players cannot turn the radar (minimap) or the shooting joystick on or off while playing. The only way to exercise that panel today is to open it straight from the menu. Changing the radar option also has no visible effect on the minimap during a match.

I want a settings button on the match HUD that opens the in-game settings. Toggling radar should hide or show the minimap right away, and toggling control should switch between joystick and mouse input. Both choices should persist back to the menu.

The menu test currently reaches the in-game settings by calling PanelSetting.InstanceIngame() directly from the lobby menu. It taps buttonRadar and buttonControl, closes the panel, and records whatever IsJoystickOn happens to be. That proves the data flag flips, but nothing more. No match HUD is involved, so the test never checks that the minimap or shooting joystick react. Because the joystick value is read back rather than asserted, a wrong default or a toggle that does nothing would still pass.

The fix has three parts. The match scene builder needs a ButtonSetting node under HUD_All, with Image, Button and the ButtonSetting component. That probably opens the ingame panel the same way the menu's ButtonSetting opens the menu one. GUIManager already subscribes to GameDelegate.onControlChanged in Awake. It also needs to subscribe to GameDelegate.onRadarChange with a RadarChanged handler that sets the minimap's active state. I would rather follow that existing event pattern than have the panel reach into GUIManager directly.

In the test, I now enter a real solo match through buttonLobby and buttonPlay_solo_noPlayer, and let it run long enough to load. Then I tap HUD_All/ButtonSetting and toggle radar once and control twice. Tapping control twice should leave the joystick off, and I assert that directly instead of against its starting state. The test should assert that miniMap is inactive, shootingJoystick is inactive and InputController.isUsingMouse is true. After reopening the menu, both IsRadarOn and IsJoystickOn should be false, fixed values instead of a captured variable.

The match has to load a known scene, so the test setup resets LoadingSceneManager's private static sceneToLoad to "LobbyGame" through reflection. That stops a leftover value from an earlier test sending the load elsewhere. The earlier sound and music check shrinks to just those two flags, since radar is no longer touched at that point.